The POST helper that sends data plus a signature uses confusing local names. The signature buffer is called dataBuffer2. The response objects are named sqlResponse, SQLresponse and SQLreader, even though this is a plain HTTP request. The names make the method hard to read and mislead anyone maintaining it. Rename them so they describe what they hold, with no change in behaviour.

The method encodes the caller's data and a separate "&postsig=" string built from GenerateSig(). It sets ContentLength to the sum of the two buffer lengths, writes both buffers to the request stream, then reads the whole response into ret. Behaviour is fine. The trouble is naming. dataBuffer2 reads as more caller data when it actually holds the signature. The response variables say "SQL" even though the code only does a generic HTTP GetResponse and stream read. Worse, sqlResponse and SQLresponse differ only by case, which invites mix-ups. I'll use sigBuffer for the signature bytes and response, responseStream and reader for the reply.

I'm deliberately keeping this a pure rename. Wrapping the reader in using blocks or reworking the close order is tempting, but it would mix a behaviour change into a readability pass. I have to update every use of dataBuffer2 together: the length sum, the second Write call, and its length argument. The existing comment says ContentLength must match both writes, so the two must stay consistent. All these names are locals, so nothing outside the method changes. A test, if one exists or is added, should check that the posted body is the data followed by "&postsig=" and the signature, and that ret holds the response body.